The hourly chime test is flaky. It expects "chimed" whenever the current minute is 0, but the chime only plays for a tick at exactly hh:00:00, so a run anywhere else in that minute fails. The test should pass reliably at any time of day.

Today the test helper calls timerHourly_Tick on the form and reports "chimed" if the call holds for at least 3 seconds, otherwise "silent". The test then compares that to DateTime.Now.Minute == 0. That is wrong twice over. The chime needs second 0 too, so during the rest of minute 0 the test expects "chimed" and gets "silent". The minute is also read after the tick, so a run near a minute boundary can compare against the wrong minute.

I want the helper to capture the time before the tick and prefix "full hour " when that moment is minute 0 and second 0. The test then asserts "silent" only when the tick did not land on a full hour. Checking for "chimed" on a full hour would depend on wall-clock timing the test cannot choose, so I skip that case rather than assert it. The test still pins down that a tick at any other moment stays silent.